The camera field-of-view setup at startup is cluttered with redundant casts and a throwaway local variable, which makes a short calculation harder to read than it needs to be. Simplify it as part of a wider tidy-up, with the resulting field of view unchanged for every screen aspect.

In Start, the code computes the screen aspect from Screen.width and Screen.height. Those are ints, so those casts must stay. It then builds minRatio and maxRatio from baseAspectRatio and maxAspectRatio, casting each component to float. It feeds InverseLerp, which clamps to 0..1, and Lerps across fovRange into computedFov before assigning it to camera.fieldOfView. The casts on the ratio fields are only noise if those fields already hold floats, probably a Vector2. I need to confirm the declared type first. If it were an integer vector, dropping the casts would turn 16/9 into integer division and quietly break the FOV.

The local computedFov adds nothing, so I assign the Lerp result directly. The same pass tidies other scripts: it removes a stray semicolon in Accuracy and renames fadeTimer to currentAlpha, since that value is the alpha itself and not a timer. A test should pin down that behaviour is unchanged. An aspect halfway between the two ratios with a range of 50..70 should still give 60. Aspects below minRatio or above maxRatio should still give the end values.